At startup, the automation link is brought up before the auto-start settings are loaded, so it does not use the domain the user configured. The settings need to be in place before the network and remoting services start, so those services use the saved configuration.

In the startup routine, the order is now: start t_GetGraphicCardName, connect the LCD, start tCheckStates, check Status.IsNetworkConnected, start UDPReceiver.StartRemoting and TCPServer.Start_TCP_Server, and then, much later, right after LCD_coousb.DrawLCD, call ReadWriteSettings.ReadAutoStartConfig. Whatever the automation link reads from that config, the configured domain in particular, is therefore probably still at its default value when the connection is made. I need to check which of the calls in that block actually reads the domain.

The smallest fix is to move the ReadAutoStartConfig call ahead of the network check and the remoting and TCP startup. I will add a comment saying why the order matters, so nobody moves it back down next to the LCD drawing. I would rather reorder the call than re-read the settings or reconnect afterwards. Reading the config earlier only moves it before the network-related startup, so I should confirm it does not depend on anything set up between its old and new positions, such as the LCD menu image. A test should start the program with a non-default domain saved and check that the link connects using that domain on first startup.